The private helper that builds generated message file names has a vague name, `getString`, that hides what it does: left-pad a counter string with zeros to a fixed width. Rename it so readers of the file-name code can see the zero-padding at a glance.

The helper takes a string and a target length. It prepends '0' characters in a loop while the string is shorter than `len`. The only visible callers are in the file-name builder. The IMAP branch pads the hex form of `m_messageCount` to 5 digits before "-00000000.imap". The POP3 branch pads the decimal form to 8 digits before ".tmp". Calling this `getString` says nothing about that, so I want a name like `padWithZeros` that states the behaviour.

I am keeping this a pure rename, because the method is private and it touches the least code. I could have used the built-in `String.PadLeft` instead, but that changes the implementation rather than just naming it. A string already at or above `len` is still returned unchanged. I need to update both call sites and check the rest of the file for other uses of the old name. I see no separate test need beyond checking that generated names are unchanged, for example "0001A" for count 26 in the IMAP branch.